The menu view exposes its menu strip through a property misspelled as "MenuStipControl". The typo makes the public surface confusing and hard to search for. It should be spelled correctly, and every place that reads it should keep working with the corrected name.

MenuView creates a MenuStrip in its constructor and stores it in the MenuStipControl property. That property has a public getter and a private setter. The Menu helper adds each top-level item to that strip's Items, and the window setup code passes _menuView.MenuStipControl to _ws.AddMainMenuStrip. The only problem is the missing "r" in the name. Behaviour is fine, but anyone looking for "MenuStrip" misses the property.

I'll rename the property itself instead of adding a correctly spelled alias. An alias would keep two names for one strip, and the old misspelling would linger. The rename touches the constructor assignment, the property declaration, the Items.Add call in Menu, and the AddMainMenuStrip call in the window setup. Other callers, including reflection or designer references, probably don't exist, but I still need to search the whole solution for "MenuStipControl". A successful compile plus a check that the main window still shows its File menu is enough. No new behaviour needs its own test.